The throw and carry code in the physical item class is hard to follow because several names say the wrong thing. The value returned by the throw-aim helper is called an impulse velocity, but it is only a direction that gets normalised and scaled later. The contact predictor's output is called a point, but it is used as a surface direction. The mounted chop duration is a bare number, and some held-item checks carry casts that add nothing. I want the code to say what it means, with no change in how throws, chops or carrying behave.

In the owner-side predicted throw and in the server throw path, the local is called `impulseVelocity`. It holds the result of `ThrowAim.Direction(body.position, target, aim.direction)`. Both paths pass it to `ApplyThrowFlight` and then set `body.linearVelocity = impulseVelocity.normalized * definition.GetThrowImpulse(heldSeconds)`. The value is never used as a velocity. It is a direction, and the magnitude comes from the throw impulse. Anyone reading the name would expect a second scaling to be a bug, or would miss one that really is. I'm renaming it to `throwDirection` in both places so the two paths read the same, and I'm keeping the normalise-and-scale line exactly as it is.

Throw-rotation prediction has the same problem. `ThrowFlightMath.PredictContact` fills an out value named `point`, and that value goes straight into `AxeImpactRotation` as the surface argument. It is probably the inward direction of the surface that the blade will hit, not a position. I'll name it `surfaceInward`. I need to check the `AxeImpactRotation` and `PredictContact` signatures so the new name matches what their parameters actually mean. The local `inward` next to it is the blade's own inward axis, or `throwLeadingAxis` as a fallback. With two "inward" things in the same expression it is easy to swap them, so I'm calling the blade one `bladeAxis`. The fallback rule stays the same: use `throwLeadingAxis` when the sqrMagnitude is not above 0.001, then normalise.

The field `mountedChopSeconds` starts at a literal 0.45f. I'm moving that default to a named constant, `MountedChopSeconds`, so the number has one named home and does not stay a bare literal. The constant has to hold 0.45 or the chop timing changes. I also need to check that the field-versus-constant casing can't be confused anywhere the field is assigned.

Three comparisons read `HeldItem == (Interaction.NetworkInteraction)this`: in the pickup guard that reports "Already held.", and twice in the charging-throw carry offset and rotation. The cast seems redundant if this class already derives from that type. Dropping it should leave the comparison the same. Because `==` may be overloaded on a Unity object base, I want to confirm that the compiler still picks the same operator and reports no ambiguity once the cast is gone. If it doesn't, the cast has to stay.

Another file gets the same kind of cleanup. In the drag code, the local `asleep` holds a player component, not a flag, so it becomes `draggerPlayer`. `correctedUnity` becomes `snapAll`, which matches the comment: when any body on the first snapshot is more than 1 m off, every body is snapped. The rest of that changed file still needs a look to make sure the same names are used consistently. Nothing should add a behaviour change to a cleanup.

Since this is meant to change nothing, tests should pin down the current behaviour. A thrown item's linear velocity should equal the normalised aim direction times `GetThrowImpulse(heldSeconds)` on both the owner-predicted path and the server path. Predicted release rotation for an axe with a blade axis, and for one that falls back to `throwLeadingAxis`, should be the same before and after. The mounted chop duration should default to 0.45 s. Picking up an item the player already holds should still fail with "Already held.", and a held item should still pull back and tilt while a throw is charging.